Turning on Bluetooth returns a task that can wait forever when the adapter refuses the enable request, for example because the request is rejected or the adapter cannot start. Callers should get a completed, cancelled task right away in that case, not a hang.

At present the turn-on method creates _turnOnBluetoothTaskCompletionSource, subscribes for events, calls BluetoothAdapter.DefaultAdapter.Enable() and returns the task. The return value of Enable() is ignored. When it returns false, probably no state-change event ever arrives, so nothing completes the task and the caller awaits indefinitely. The subscription also stays in place.

I'll check the boolean from Enable(). On false I clear the field, call UnsibscribeFromEvents() (the existing name, unclear spelling kept), and cancel the task. I copy the completion source into a local first, because the field is set to null before cancelling and the method still has to return that same task. Before the change I'll confirm that the event handlers tolerate a null field, in case an event races in. TrySetCanceled rather than SetCanceled avoids throwing if something has already completed the task. A test should make Enable() return false and assert that the returned task is cancelled and that the handlers are unsubscribed.